The filter analysis keeps a date field called `dtDate` that tracks the earliest "last occurrence" across all filters and shows it on the summary row. The name says nothing about that role, so readers need the explanatory comment to follow the code. Rename it so its purpose is clear from the name alone, without changing what the statistics show.

The field `dtDate` starts at `DateTime.Now` when the object is built. While filter rows are read, whenever a row has a non-empty `last` value, the field moves back to that date if it is earlier by calendar date. When the summary row is built, the field goes into `FilterAnalysis.Items[5]` through `ToShortDateString()`. The only thing that explains this is the comment above the comparison, and the generic name makes the summary-row assignment especially hard to read. I'll rename it to `EarliestOccurrence`, which says what it holds, and update the comment to use the new name.

This is a rename only. The initial value, the `.Date` comparison, the assignment from `DateTime.Parse(last)` and the summary output all stay the same. The field has no access modifier, so it is private to the class. I still need to search the rest of the file for any other reads or writes of `dtDate`, beyond the comparison and the summary assignment, so that none is missed. The comment notes the value is never reset between reads, so it carries into later reads. I'm not changing that here; whether it should carry over deserves a separate look. Because nothing else changes, a test should confirm the summary row still shows the earliest last-occurrence date across the filters, as before.